The graphics settings menu needs a quality-preset dropdown. It should list the presets from the highest level the current setup allows down to the lowest, with localized names. When the player's settings match no preset (custom), the dropdown should show nothing selected and an empty caption, not a misleading preset name.

The dropdown extension class already has helpers that look up options by payload and keep the caption in sync, for example by setting `captionText.text` from the selected option. What is missing is a helper that fills a dropdown with quality levels and selects one by level. I list the levels from `maxLevel` down to 0. I take the localization key from the `GfxQualityPresetLevel` enum name and store the integer level as each option's payload. Because the list is descending, option index and level differ, so selection has to go through `FindOptionByPayload` rather than setting `value` to the level.

A custom configuration comes in as -1, and no option carries that payload. In that case I call `ForceDirtyValue` so that a later pick of any preset still counts as a change, and I clear the caption text. Otherwise I set `value` and call `MatchCaptionTextToSelection`. The settings menu code that calls these helpers still needs wiring. Tests should check the option order for a given `maxLevel`, that selecting a level yields the matching index, and that -1 gives an empty caption.